The code that builds VR 3D labels from scene labels has five nearly identical switch branches. Each one names its locals differently: obj, obj2 through obj5, and component, component2 or component3, with no pattern to the numbering. That makes the branches hard to read and hard to compare, and it hides the fact that they all do the same thing. I want the locals in every branch to use one consistent, meaningful pair of names, so each case reads the same way. Runtime behaviour must stay exactly as it is.

Today the method walks two kinds of source labels. The first switch is on Label.Style, with Normal, Build and Icon cases. The second is on LabelStyle, with Normal and BuildNumber cases. Every case runs the same sequence. It instantiates a prefab at the origin with identity rotation, parents its RectTransform under transParent, and copies the source name and world position. It then gets the matching VR3DLabel component and falls back to the object name when the text is null or empty. Finally it calls Init, passing the icon only in the Icon case, and activates the object.

The trouble is purely naming. The GameObject locals are numbered obj through obj5 across the cases. The component locals are called component, component2 or component3, and that numbering does not follow case order: the Icon case uses plain component, while Normal uses component2. Someone reading the code can't tell whether the numbers mean anything. The numbering also makes it awkward to check that each branch sets name, position and activation in the same order.

Each case already sits in its own braced block. Because of that, the locals are scoped to that block, and every case can declare the same names without conflict. This is already happening in the second switch, where two cases both declare a local called component. So I will call the instantiated object go and the fetched label component vrLabel in all five cases. I considered pulling the shared sequence into a generic helper, since the repetition invites it. But Init takes different arguments for the icon label, and the three component types may not share a base type I can rely on. That makes a helper a bigger change than a rename, with more room to get it wrong. A rename keeps the control flow untouched and is easy to review.

The edge cases I need to preserve are about ordering. The comments say the object is created at the origin, parented, and then moved. They also say activation comes last, so the label's OnEnable sees its final parent and position. After the rename, the order of SetParent, name, position, Init and SetActive must be identical in every case. The empty-text fallback must stay as it is, and the Icon case must still pass label.icon. The shared text variable is declared outside the switch and must keep being reused, not redeclared.

Nothing else needs to change. These are locals, so nothing outside the method can refer to them. The existing comments talk about behaviour rather than variable names, so they remain accurate. I still want to check that no other local in the enclosing method is already called go or vrLabel. That would shadow it or cause a compile error, because C# does not allow a block-scoped local to reuse the name of a local in an enclosing scope.

Because behaviour is meant to be unchanged, a test should compare outcomes for each style. For each one, the test should check the parent of the created object, its name and world position, the text passed to Init (including the fallback to the name when the text is empty), the icon for the Icon style, and that the object ends up active. Ideally it also confirms that the label is already parented and positioned when OnEnable runs.